The WFES services still use the old lifetime scope names (CallScope, PerCallContext, PerDependency, PerApplication, Instance) and reference interop types from namespaces that have moved. Move these files onto the current injection library's scope names and the new interop namespace so the project builds again.

RestInvokatorManager registers itself as the default IRestInvokatorManager with LifetimeScopeType.CallScope. It also imports PrireNor.Web.Interfaces.Interop, its Exception sub-namespace, and PrireNor.WFES.Interfaces.CommonUtils. The injection library now uses a smaller set of scope names, and the other files in this change map to them: call-scoped and per-call-context registrations become Transient, per-application becomes Singleton, and per-dependency becomes InstancePerDependency. I'm making CallScope Transient here to match ObjectsToJSON and the rest. The invokator types now live under PrireNor.Interop.ServiceInvokator, so I'll import that namespace and drop the stale usings.

Transient means each resolve creates a new instance, where before one was probably shared per call. I still need to check that the fields in the Fields region hold no state that callers expect to share across resolves. A test should resolve IRestInvokatorManager twice and assert that the two instances are different. It should also confirm the class still compiles against Interop.Model and the new namespace.